The wind turn rate in Weather is written as a bare radian literal, 0.17453292, with a comment explaining that it is 10 degrees. Anyone tuning the wind has to convert by hand. The rate should read directly as "10 degrees per second" while behaving exactly as it does now.

Each frame, after the mountain mesh is generated, Weather computes rotSpeed as 0.17453292 times Time.deltaTime. It passes that as the maximum radians to Vector3.RotateTowards, with a magnitude step of 0.1, to move m_windVelocity toward m_toWindVelocity. The literal is 10 degrees in radians, but only the comment says so. Changing the turn rate means redoing the conversion by hand, and a future edit could change the number and leave the comment stale.

I'll express the rate as 10.0f * Mathf.Deg2Rad * Time.deltaTime and trim the comment so it only states the limits. The result should equal the old constant to within float rounding, so behaviour does not change. I prefer this to a named field, which would be more surface for a single use. The related flora blending, where 0.19999999f becomes 1.0f - 0.8f, follows the same readability aim. A test should check that the wind still turns at most about 10 degrees per second.